The data access and payment code do not build. Some code builds table names from a shared prefix that no longer exists. Payment code calls GetValue on enum values as an extension method, but EnumHelper only offers it as a static call. Both should compile, and table names and value texts must stay exactly as they are.

In the payment code, EnumHelper.GetValue takes a System.Enum and returns the value as number text, or an empty string for 0. Call sites written as value.GetValue() probably fail because no extension with that shape exists. I will add a thin extension that forwards to EnumHelper.GetValue instead of copying its logic, so both call forms give the same text, including "" for 0. I am putting it in the Weighing.BLL.Payment namespace so it only applies inside that namespace and where that namespace is imported. A GetValue extension on every Enum across the project could collide with other helpers or change overload resolution elsewhere. Which call sites still need the namespace imported needs a look.

For the table prefix, the program uses no prefix, so a constant empty string in the Weighing namespace keeps every composed table name unchanged. I will not strip the prefix from each query, which touches far more code. A test should check that the extension and the static helper agree for a zero and a non-zero member. It should also check that a name built with the prefix equals the bare table name.